The unsaved-project prompts in the meltaNor commands still take their translated text from the old fmInterfaceBase localization helper. The rest of the application is moving localization to the WPF base library. These prompts should use the same translation source as everything else. Otherwise they may show untranslated or inconsistent wording, and the commands keep a dependency on the legacy interface library that is being phased out.

In this command, when the current project has been modified, the code checks whether the command context holds any blanks. If it does, it shows a Yes/No/Cancel question asking whether to save. If not, it shows a Yes/No question asking whether to continue. Both message texts come from fmInterfaceBase.AppLogic.MultiLanguageUtil.TranslateStringID, with the string IDs "Form_HyperDent_Project_NotSaved" and "Form_HyperDent_Project_NotSavedCont". Language setup at startup is moving to fmWPFBase.Utilities.MultiLanguageUtil, and the call that sets the language on the old helper is going away. Once that happens, lookups through the old class are probably not initialised and could fall back to the English defaults.

The fix is to point both calls at fmWPFBase.Utilities.MultiLanguageUtil.TranslateStringID with the same IDs and defaults. The title, buttons, icon and result handling stay as they are, and the dialog is still InfoBox.CustomMessageBox. I am using the fully qualified name here rather than a using directive, to match how this file already writes these calls. Other files that call TranslateStringID, FormatDecimalNumber or TranslateCtrl on the old class need the same switch, and a search should confirm none are left. A test should load a non-English language file and check that both prompts show the translated string, not the default text.